When a query compares a case-sensitive string property with a captured value, the value is uppercased anyway, so filters like Code == "Ab" match the wrong rows or none. Values should be uppercased only for case-insensitive properties; case-sensitive ones must keep their exact text.

Right now ValuesVisitor.CreateConstantExpression calls ToUpper on every string value it turns into a constant, and on each element of a string sequence. It does this no matter which property the value is compared against. That fits case-insensitive columns, which are presumably stored or compared in upper case. For a case-sensitive column such as Customer.Code, though, "Ab" becomes "AB", and the query silently matches the wrong customer. The visitor already holds _property, so I'll compute the uppercase decision once from it: uppercase only when a property is present and IsCaseSensitive() is false.

One way to read "no property" is "leave the value alone", and that is what this change does. Calls without a property will no longer be uppercased, so those callers still need a look. I'll filter nulls out of string lists and keep Distinct either way. Note that Distinct stays exact for case-sensitive lists, so "Ab" and "AB" both survive. The test should build a ValuesVisitor for the Code property, visit a closure over "Ab", and assert that the constant stays "Ab".